The bed pricing Quick Entry screen does not fit how bed prices are kept. It lists every bed of the facility in a plain grid with a start date per row and raw ID columns. Each edited row is saved as a brand-new price, and the current price is never shown. Users pricing a plan need one row per subplan of the chosen plan for the bed service, showing that subplan's current price. They need one effective date for the whole entry. They need billable status and Medicaid codes picked by name. Saving should change the subplan's price from that date, and saving without a date should be refused.

Today Initialize calls Maintenance.QuickEntryTripleBedSelect with the org unit, insurance and service, and binds the table straight to dgvBeds. Every column whose name ends in "ID" is hidden, except the Medicaid rate and category code IDs when the insurance is Medicaid. Those two then show as bare numbers, and only BedName is read-only. btnSave_Click walks the modified rows and requires a StartDate and Allowable on each. It calls TripleServiceUpdate with 0 as the first argument, so it always adds a price. It uses the form's single InsuranceID and the row's xAccomodationID. Nothing shows what a bed costs now, and nothing edits the existing price.

The need is per subplan of a plan, not per bed. Each row needs its own insurance ID, because a subplan is its own insurance. Each row also needs to remember the ID of the price it shows, so saving updates that price rather than stacking a new one. A grid bound to a DataTable cannot hold that well. It also cannot offer dropdowns for billable status and the two Medicaid codes without a lot of column plumbing. So I drop the grid and fill a scrolling pnlPrices with one ucQBedPrice per returned row. Each row is initialized from its DataRow, the Medicaid flag, and DataViews over xBillableStatus from the ServiceSupport cache and xMedicaidCategoryCode and xMedicaidRateCode from BillingSupport. Those caches have to exist before Initialize runs. Rows stack at i times the control's height. The result set of QuickEntryTripleBedSelect probably has to change to return subplans with their current price. That stored procedure still needs a look.

The start date moves off the rows into one dtpcStartDate, labelled "Effective Date". Save stops with "Effective Date required" when it is empty or fails CheckValidDate. On save I skip any row whose txtAllowable is hidden, which is a row showing accommodation-specific pricing, and any row left without an allowable price. A priced row with no billable status selected stops the save with a message naming lblSubplan's text. I only call the server after every row passes, so a bad row doesn't leave half the prices written. If nothing is priced, the existing "No prices were entered." message stays.

For each priced row I parse Allowable and Reimbursement with NumberStyles.Currency, since the fields show values like "$172.25". An empty reimbursement falls back to the allowable, as before. The row's Tag is passed as the first argument: the existing price ID, or 0 when the row was cleared, which adds one. The row's own InsuranceID goes in, along with the effective date as an unspecified-kind DateTime and the billable status. Accommodation is now passed as 0. Each Medicaid code goes in as 0 when nothing is selected, and as the combo's value otherwise. The form's InsuranceID field and dtBeds go away.

Layout changes too. There is a row of heading labels above the panel, at offsets meant to match the ucQBedPrice fields, widths adjusted to fit. For the headings to stay over their fields, the form must scale like the user control, so I set AutoScaleMode to Font with 6,13 dimensions. I also widen the form, move Save and Cancel accordingly, and wrap InitializeComponent in SuspendLayout/ResumeLayout.

A test should open the form for a plan with subplans and the bed charge. It sets a currency allowable in one subplan's row and clicks Save with no effective date, expecting the dialog not to return OK. Then it sets a date, saves again, and expects OK. A fresh form for the same plan should show that same allowable in that subplan's row. That pins down the per-subplan save, the update-from-date behaviour, and the required effective date.